The Modbus client controller has fallen out of step with the rest of the test runner. Its step dispatch still uses the old test step type names, while the HART controller and the test coordinator now use Write, Write Last, Read and the three Compare types. Its unique test data check is empty, so it validates nothing and always reports failure. Modbus should run the same step types as HART. Its Modbus command and register columns should be checked, with every bad column reported, so Modbus test files behave like HART ones.

Right now the `Select Case` in the Modbus step processing branches on `TEST_STEP_TYPE_DATA_COMMAND`, `TEST_STEP_TYPE_PARTIAL_DATA_COMMAND`, `TEST_STEP_TYPE_DATA_READ` and three `COMPARE_DATA_*` loop/stay/wait types. The HART controller and `CTestCoordinator` already branch on `TEST_STEP_TYPE_WRITE`, `WRITE_LAST`, `READ`, `COMPARE_DIRECT`, `COMPARE_PREDEFINED` and `COMPARE_DATA_MODIFIER`. The Modbus code is the one that has not moved over. `CheckUniqueTestData` has an empty body. A VB Function that never assigns its result returns the default False, so the Modbus check always fails and never says why.

For the dispatch I mirror the HART mapping. A full write goes to `ProcessWriteCommand` with the reload flag True, so the buffer is rebuilt from `dataField`. Write Last goes to the same routine with False, so it sends what the buffer already holds. Read and the three compare types go to `ProcessReadCommand`. Step types not listed still leave `errorCode` at 0, as the existing comment says.

For the unique data check I could put the column logic inline in the controller. HART, though, hands it to its input CSV parser. The Modbus parser now checks both the command and the register column through `CheckUniqueProtocolColumn`, joined with `And` rather than `AndAlso` so that both columns are reported. So the controller should just create `CClientControllerModbusInputCSVParser` and return its result, passing `internalClientControllerId`. HART's own controller already returns the parser's result instead of calling and discarding it. I am also rewording the comment on `ConfigureControllerData` to say the dialog works on a copy and copies it back on OK. That claim still needs checking against the dialog itself before I commit to it.

A test should pin down the dispatch. A Write step should reach `ProcessWriteCommand` with True and Write Last should reach it with False. Read and each compare type should reach `ProcessReadCommand`. A type outside these should leave the error code at 0. For the check, a file with valid command and register columns should pass. A file with both columns out of range should fail and produce a message for each column, which shows the non-short-circuit `And` is doing its job.